On the daily bonus popup, tapping Close twice quickly while the bonus is still collectable can collect the bonus twice. That pays the reward more than once. Collecting must happen exactly once per day, however many times Close or Double is tapped while the popup animates.

When DailyBonusTimeRemaining is below zero, the close handler computes a shift from the ScrollContent and parent RectTransform widths. It tweens ScrollContent with DOLocalMoveX over 0.1 seconds, and CollectBonus runs in OnComplete. Nothing guards the buttons during that tween. A second tap on CloseButton, or a tap on DoubleButton, starts another tween, and CollectBonus runs again before the timer resets. The comment notes that the double path already locks its close, so that path is the model to follow.

The simplest fix sits where the tween starts. I set CloseButton.interactable and DoubleButton.interactable to false before it runs, so no second click gets through. A flag inside CollectBonus would also work. Disabling the buttons matches the double flow and also gives visual feedback. The popup probably closes after collecting, so I don't think re-enabling the buttons is needed, but I still need to check that. A test should tap Close twice, wait, and assert that the soft currency rose by the day-1 amount only once.